When a 3D model is open in the asset viewer (for example "Skull"), the illustration picture and the movie screen still appear, because they sit directly under the viewer and under the main region. They should show only when their own kind of asset is open. Today they clutter the model view and can block clicks on the model's parts.

Right now the scene builder takes the viewer's "Image" child and anchors it at the canvas's top-left, but leaves it as a direct child of the viewer. The "MovieScreen" button is built under `main.transform`. Neither one follows the visibility of the viewer's per-kind panels. So when the user opens a model, both stay active. The image viewer and movie viewer probably toggle their "ImageViewerUI" and "MovieViewerUI" panels, which I should confirm, so the simplest fix is to put each element inside its panel.

I reparent the picture with `SetParent(..., false)` so it keeps its local anchors, position and size. I still need to check that the panel's rect doesn't break the top-left anchoring that the fullscreen link relies on. The movie screen is created under "MovieViewerUI" with an explicit rect of 300, 0, 900, 600, which matches the picture's 900×600 size, instead of inheriting a rect from `main`. The test should open "Skull" and assert that neither `imageView`'s transform nor anything named "MovieScreen" is in the active set.